The order reward test also asserts the call button animator's "got_reward" flag. That ties a test about reward granting to an animation detail. The test should check only the reward flow: amount, collider state, ruby total and a single grant.

Today the test starts the game, moves v_mexico to lvl_2 and checks that row 0 offers a reward of 2. Before and after tapping WindowCallButton it also reads buildQuest.instance.CallButtonAnimator.GetBool("got_reward"). That flag is probably a presentation signal for the button highlight, not part of the reward logic. Keeping it means an animator or controller change can break a test whose real subject is the reward row. It also pulls the test's focus across two concerns. The tests around it are being trimmed the same way, toward one behaviour each with names that match.

I will drop both animator asserts and leave the rest alone. The test still pins the reward value of 2 and a collider that is enabled before collecting and disabled after. It also pins a ruby total of 22 and exactly one grant. If the button highlight needs coverage, it probably belongs in its own test, and I still need to check whether one exists. I am not replacing the asserts with a weaker check, because a half-check would keep the same coupling.